Callers cannot use the message keys in `MessageStrings` in places that need compile-time constants, such as attribute arguments, switch case labels or default parameter values. Each key should work anywhere a constant string is required, and its text should stay the same.

Right now `MessageStrings` exposes each message key as a static read-only property whose getter returns `nameof` of itself. The text is fixed, but the property is evaluated at run time, so the compiler treats it as a runtime value. Any spot that needs a compile-time constant rejects it, including attribute arguments, `case` labels, optional parameter defaults and const initializers. Since `nameof` is itself a constant expression, I can turn each member into a `public const string` with the same `nameof` initializer. The string values stay identical, so lookups keyed on them keep working.

Constants are inlined into the code that uses them. That is harmless here because the class is `internal`, so every caller compiles together with it. Other files probably need to change, where duplicated literals or workarounds can now use these constants. A test should pin down that each value still equals its member name.